The pairs-trading entity code checks reply message codes against bare numeric literals such as 10036006u and 10036004u. Nothing ties those numbers to the answer types they stand for. A typo or a protocol renumbering would quietly send valid replies down the failure path. Each check should say, by its answer type, which reply it expects, and it should stay correct if codes change.

In this file three request paths accept a response only when it is non-null, successful, has a package, and the package's MsgCode equals a hard-coded number. The pairs-setting query expects 10036006u, and both set-pairs-setting paths expect 10036004u. Right after each check, the code casts Message to QRYPairsSettingANS or QRYSetPairsSettingANS. So the number and the cast type are meant to agree, but nothing enforces it. I'll compare each check against the answer class's own MSGCODE constant, so the type named in the check matches the type in the cast. I won't keep a local constant table here, because that would just move the duplication. The same literal pattern appears in the trade-info, historical spread and account-group code, and those need the same treatment.

Behaviour should not change as long as each MSGCODE equals the literal it replaces. I still need to confirm that for QRYPairsSettingANS (10036006) and QRYSetPairsSettingANS (10036004). I also need to check that the constant's type compares cleanly with MsgCode. A test should pin each answer class's MSGCODE to its expected value. It should also show that a reply with a mismatched code still yields the empty or failure result.